The main-menu card swipe follows the wrong finger when several fingers touch the screen. Once another finger lifts, the tracked finger can be lost, or a different finger's movement can drive the cards. Also, when the cards return to the start, the "coming soon" text can stay visible and the play button stay hidden. One finger should drive a swipe from start to finish, and a reset should restore the menu fully.

Right now `swipeIndex` stores `i`, the finger's position in `Input.touches` for this frame. That position does not stay fixed. When a finger lifts, the fingers after it move up a slot in later frames. Then the check in `Moved` and the check in `Ended`/`Canceled` compare against whichever finger now sits in that slot, not the finger that began the swipe. The fix is to store `touch.fingerId` in `Began` and compare that ID in the other phases, since the ID stays with one finger for as long as it is down. Keeping the index and trying to adjust it as touches end would be more fragile. I keep -1 as the "nothing tracked" value. That probably stays safe, because real finger IDs are not negative, but it is worth confirming.

Separately, the method that plays "LoutToEgde" on every card and sets `AnimCounter` back to 0 leaves `comSoonText` and `playBtn` as they were. So it should also turn off `comSoonText` and turn on `playBtn`. For tests, the touch helper needs to name fingers and lift one while another stays down. The test should do a swipe in which a second finger lands, the first lifts, and the second stays still. It should then do a plain swipe and check that `AnimCounter` ends where exactly two swipes would put it. The existing check that the coming-soon text appears after the arrow keys should still hold.